The simulation setup code has fallen out of step with the exploration and expression libraries it uses, so it no longer builds. It still uses old names for the expression operators and for the exploration sampling and time modes. It also calls the old form of expression componentisation and of the list-joining helper. Several model types are paired with exploration time modes that do not fit them; MA and SingularSHA, for example, are given an exponential-solving mode. Each model type should again get the exploration mode that matches its semantics, and importance functions and scheduler warnings should behave as before.

Right now this code configures simulation for each property and model. For importance splitting it componentises the target-set expression by passing `modelConfig.Model.AutomataComposition` and a `projections` value it already holds. A callback maps `Operator.Disjunction` and `Operator.Conjunction` to the configured `ImportanceOperation`, and maps Add and Mul back to `Operator.Addition` and `Operator.Multiplication`. Later, a switch on `modelConfig.ModelType` picks an `ExplorationSamplingType` (Linear or Discrete) and an `ExplorationTimeType` (Exponential, SolveExponential, PositiveUnitRate, TimeConstrained, Discrete). None of these names fit the current exploration and expression APIs.

The operator mapping is a straight rename: Or, And, Add and Mul replace the long names. Max and Min keep their names. The behaviour must not change. Only disjunction and conjunction pick up a configured combining operator. Any other operator, or an option that is not set, still yields null.

The exploration modes need real thought, not a rename. Sampling no longer splits into linear and discrete; every model type now uses `ExplorationSamplingType.Concrete`. The time mode should follow each formalism. Both NonlinearSHA and SingularSHA use `Real`, since they are hybrid automata with continuous time. RegionPTA and RepresentativePTA share `Regions`, ZonePTA uses `Zones`, MA uses `Stochastic`, and MDP uses `None` because it has no time. The old pairings made the mismatch clear: SingularSHA and MA both used SolveExponential, and ZonePTA used a TimeConstrained mode that told it nothing about zones. The default branch stays as it is.

For componentisation I could keep passing the composition and the local `projections`. But the call now takes a state-projections object, so I build one with `StateProjections.Create(modelConfig.Model, true, true)`. I still have to check what the two boolean flags mean. They probably control which variables go into each component's projection, and they must agree with how the simulation later evaluates the componentised literals. If the local `projections` was built with different options, the importance values could drift from what the run observes. Probably this is also why `Instantiate(true)` elsewhere now takes a positional argument instead of the named one.

The list-joining helper `Implode` now takes one more trailing string argument. I pass `string.Empty` so the text stays the same: comma-separated names, each in double quotes. The leading space is still added only when `seenProjectedItemNames` is non-empty. An empty list must still read "sees no variables.", and there must still be exactly one warning per component. I still need to check what that new parameter does, so that an empty value doesn't change the output for an empty or one-item list.

Tests should pin down several things. For each `ModelType`, check the sampling and time modes chosen, including that MDP gets `None` and ZonePTA gets `Zones`. Check that a target expression joined with or/and gets an importance function that uses the configured operation (Add, Max, Min, Mul), and that it gets no combining operator when the option is not set. Check the scheduler-visibility warning text for zero, one and several names. Other files that use the old enum names or the old componentisation call also need updating.